On Mono, the "修改" link column in the backup list grid and the "删除" link column in the low-values edit grid show up empty instead of showing their link text. Users see blank cells where the clickable edit or delete link should be. Both grids should show the link text on every row under Mono, as they do under .NET.

Today the backup-list test only checks that the grid has 10 rows. It then clicks the "udp" cell, so it never sees whether the link text actually renders. The `udp` column sets `Text = "修改"` but does not turn on `UseColumnTextForLinkValue`. Even with that flag on, Mono leaves the cell value null, while .NET reports the column text as the value. The fix has to work on both runtimes. I plan to set `UseColumnTextForLinkValue` on the column. I will also have the shared row post-paint handler fill any null link cell with its column's text, as long as the column has that flag set. That puts the fix in one place every styled grid already goes through, rather than in each form's binding code. For that to work, both forms need to call `SetGridViewStyle` so the handler gets attached. The backup list calls it after `BindGridView`. The low-values edit form calls it in its Load handler.

Because the handler runs during painting, the test has to call `grid.Refresh()` before it reads values. The test should check that all 10 rows report "修改" as the `FormattedValue` of the `udp` cell. That checks the text and the row count in one assertion. I also want to assert "删除" in the first row of the `del` column in the low-values test. The existing click-to-edit and save flow still needs to pass afterward.